Pinch-resizing a customizable touch control misbehaves when the UI canvas is drawn at a scale other than 1. The pinch distance is in screen pixels, but the touch region's size is in canvas units, so on a canvas drawn twice as large the region grows by the wrong amount. On a scaled canvas, a pinch should resize the region by the pixel distance converted into canvas units.

The touch-layout editing code probably adds the raw pinch delta, in screen pixels, straight onto touchRegion.sizeDelta. That only works when one canvas unit equals one pixel. With a canvas scaled by 2, a 100-pixel pinch should grow the region by 50 canvas units, not 100. The fix is to divide the pixel delta by the canvas's effective scale before changing sizeDelta. Using the element's actual scale seems better than assuming 1 or reading Screen dimensions. The same conversion probably matters when a touch position is matched against the element, and I still need to check that path.

To test this, the TouchLayout helper takes an optional scale, defaulting to 1f so the existing tests are unaffected. The canvas sizeDelta becomes Screen size divided by scale, and its localScale is set to scale, so the canvas still covers the screen. The button at anchored (300, -200) then sits at (600, -400) in screen terms. The new test touches there, pinches 100, and asserts a touchRegion width of 200. That pins down both that the scaled touch still selects the element and that the growth uses canvas units.